On Android the cloud-save check at startup runs before Google Play has finished signing the player in. A player who is signed in automatically therefore gets no cloud copy at launch, and a newer save written on another device is ignored. When sign-in happens automatically, the startup cloud check should wait until the Google Play connection has answered, whether it connects or not.

Today CloudDataManagerAndroid.Init registers its cloud state listeners and then calls base.Init(cbDone) straight away. The base check probably needs a connected Google Play session to read the slot. For auto-signed-in players the connection is still pending at that point, so the check sees nothing. The sign-in decision is made elsewhere. CloudHandle probably keys it off the "Google_play_connect" pref, with 0 or 2 meaning "sign in automatically". I'll read the same pref here. When it is 0 or 2, I keep cbDone in a field, listen for both PLAYER_CONNECTED and PLAYER_DISCONNECTED on GooglePlayConnection, and call CloudPlayServices.Init(false) to start the connection. Otherwise I call base.Init as before.

Either answer must let startup go on. Listening only for success would hang launch for offline players. The handler clears the stored callback before calling base.Init, so a second event, such as a later reconnect, doesn't run the check twice. I also plan a BellariaUtils change: SavePlayerData uploads the save while the state is connected. A test should cover a full start that uploads the local save to the slot. It should then check that the next launch takes a newer cloud copy and keeps the local save when the cloud copy is older.